The mutual surface clip engine still carries a "V2" suffix in its class name even though it is the only version in use. Both callers reference that versioned name. Drop the suffix so the name reads plainly, and keep the ribbon button and the interactive split command working as before.

At the moment the "Çakışan Yüzeyleri Karşılıklı Kırp" tool button calls SurfaceInterferenceClipEngineV2.RunInteractive(false). The SplitAndHideByZeroContoursSafeInteractive wrapper in another class calls the same method with _options.DebugDraw. The static class is declared under the V2 name, and nothing in these spots needs a version label. It only makes readers wonder whether an older engine exists. So I rename the class to SurfaceInterferenceClipEngine and move its file to match. Then I update both call sites. The arguments stay as they are: the button still passes false, and the wrapper still forwards the debug-draw option.

This is a pure rename with no change in behaviour. The main risk is a leftover reference or a name clash. Before I rename, I need to search the project for any other SurfaceInterferenceClipEngineV2 usages. I also need to confirm that no other type already uses the unsuffixed name. The compiler catches both. A quick manual check that the button and the split command still run the clip is enough.